When a customer or carrier is deleted and then saved again with the same code in the same company, it does not come back. The save runs without error, but the record stays hidden from the lists because it is still marked as deleted. The user then has no way to recreate it under that code. Saving a record whose code matches a deleted one should restore it with the new details, the same way re-saving a deleted product card should.

Customer and carrier saves in DataLite are upserts. When IsMySQL is true they use ON DUPLICATE KEY UPDATE. Otherwise they use ON CONFLICT(customer_code,company_id) or ON CONFLICT(carrier_code,company_id). The update part rewrites the names, normalized names, contact fields and notes, sets updated_at to SqlNow and increments row_version. It never touches is_deleted or deleted_at. Deleting is probably a soft delete, like it is for StockCards: the row stays with is_deleted=1. So a later save with the same code takes the conflict path. The data gets refreshed, but the row keeps its deleted flag, and it stays filtered out of any query that checks is_deleted=0.

My fix is to set is_deleted=0 and deleted_at=NULL inside the update clause of both branches, for both tables, next to updated_at. One alternative would be to look up a deleted row before inserting and run a separate undelete. That adds a round trip and a race window, and the upsert already reaches the right row. Another alternative would be to hard delete. That would change what delete means, and related records may still point at these rows. The MySQL and SQLite branches must stay in step, so both get the same two assignments. The stock card upsert gets the same treatment, so all three master tables behave the same way.

A restored row should keep its original created_at and creator and move row_version forward, because the update clause only changes the fields it names. Saving a live row also writes is_deleted=0, which has no effect on it.

A test should save a customer, soft delete it, and save it again with the same code. It should then check that the record appears in the normal list with the new name, that deleted_at is NULL, and that row_version has gone up. The same test should exist for carriers, and it should run on both the SQLite and MySQL paths.